WriteByte does not write text containing non-ASCII characters (accents, CJK, emoji) correctly. Its output buffer holds one byte per character, so the full UTF-8 encoding does not fit. Any string should reach the stream as its complete UTF-8 bytes.

WriteByte allocates its buffer with strBytes.Length, which counts UTF-16 characters. It then asks the encoder for buff.Length characters and writes the buffer to m_stream. For pure ASCII, characters and bytes match one to one, so this works. Any character that needs two to four bytes in UTF-8 makes the real encoding longer than the buffer. The text is then cut short, as the existing comment admits, or the encoder probably rejects the undersized output.

The fix is to size the buffer with Encoding.UTF8.GetByteCount(strBytes). Once buff.Length means bytes, the character count passed to GetBytes has to change to strBytes.Length. Otherwise it would read past the end of the char array. With flush set to true, surrogate pairs are counted and encoded the same way by both calls, and an empty string gives an empty write. A test should write strings with two-, three- and four-byte characters and check that the bytes on the stream equal Encoding.UTF8.GetBytes of the input.